When no device config file exists yet, the first saved device is written with a bare DeviceSettings element as the document root. Later saves expect a wrapping root that holds DeviceSettings children. The first file should already have that shape, so adding more devices works the same way from the start.

Today the FileNotFoundException branch in the config-saving code builds a lone DeviceSettings element, with the IpAddress attribute and DmsLink and DeviceLocation children, and writes it straight to filePath. A comment there even notes that this first file gets a DeviceSettings root instead of a wrapper. The normal path, which loads an existing file, probably appends DeviceSettings entries under the root. With a DeviceSettings root that would nest devices inside the first device's element, or fail when reading entries back. The fix is to wrap the new entry in a "Devices" root when the file is created, so a fresh file matches what later saves and reads expect. The now-misleading comment goes away with it.

I still need to check that the load-and-append path and any readers use "Devices" as the root name and look for DeviceSettings among its children. Files already written with the old bare root will still have the wrong shape, and I'm not handling that here. This matters more now that saveConfig is called when settings are applied. A test should start with no file, save one device, and assert that the root is Devices with one DeviceSettings child carrying the IpAddress attribute. It should then save a second device and assert there are two siblings under that root.